When Load finds no matching row (the record does not exist), it still raises EvApresLoad. Handlers then run on an empty record as if it had been loaded. Examples are import code checking whether a customer already exists. A missing record should stay empty and raise no after-load event, so subscribers only react to a real read.

Today Load reads the main table using the first ChampWhere and applies the remaining conditions to linked tables of the same name. It then invokes EvApresLoad unconditionally. When nothing is read, the object stays in creation state. Subscribers still get the event and probably compute derived values or pull related data for a record that does not exist. An import that loads a new customer by key before writing it would trip over that. The simplest guard uses the state the object already exposes: if IsCreation() is still true after reading, skip the event. I prefer this to a separate "found" flag returned by the table reads, because it needs no new plumbing. I'll also document the behaviour in the summary.

Callers that relied on EvApresLoad firing for missing records need a look. Subscribers that initialise defaults for new records there would now need another hook. A test should load a non-existent key and check that no EvApresLoad handler ran and the record is empty. It should also load an existing key and check that the event still fires.